When the backup routine throws partway through, the application-busy flag stays set. The background status check then treats the application as busy indefinitely. Whether the backup succeeds or fails, the busy flag should always be cleared when the routine exits.

The method starts the ApplicationBusyThread, which runs ApplicationStatusCheck. It then does a long run of database and file work: restoring, copying, and deleting old backup files through File.Delete on fileItems. Only on the normal path, just before it returns DirRegularBkFolders.FullName, does it set BraneNo.gblnIsApplicationBusy to false. If any file or database step throws (a locked file, a missing path, a full disk), that line never runs. The flag stays true, and the status thread probably keeps reporting busy.

I'll wrap everything after the thread start in try/finally and move the reset into the finally block. That covers both the return and any exception without catching or changing what callers see. I'm not adding a catch, because callers may depend on the exception propagating. Any early returns inside the body are also covered. A test should force a failure, such as a locked file, and assert that the flag is false afterward. It should also check that the success path still returns the folder path with the flag cleared.